The process stop helpers still force the connector handle into an int before handing it to vv_stopProcess. Now that the connector's handle and the native bindings are meant to agree on one type, this narrowing cast is redundant at best and can distort or reject a handle at worst. Stopping a process, via either the CTRL-C or CTRL-BREAK route, should pass the connector's handle through exactly as it is.

Each stop path here calls VSMPConnector.vv_stopProcess with (int)pConnector.Handle. The first path tries a graceful stop with the flag false, sleeps 1500 ms, and if the status isn't 1 or the progress message lacks "cancelled" it retries with the flag true. The other two paths each call it once, with false or true. The cast is probably left over from when the binding took an int. If the handle's type is wider than int, the cast can truncate it or throw, so the wrong connector gets addressed or the stop never happens. If the binding and Handle already share a type, the cast is only noise.

I am dropping the cast at all four call sites instead of adding a conversion helper, because the callee should take the handle's own type directly. The same cleanup is going into the other callers of vv_stopProcess, vv_getProcessList, vv_testConnection and the task-data proxy calls, so the binding signatures must match Handle's type. I still need to confirm that. The retry condition, the sleep and the exception handling stay as they are. A test should check that every path hands vv_stopProcess the connector's handle unchanged, and that the CTRL-BREAK retry still fires when the first attempt doesn't report cancellation.